The setup progress panel updates its total and component progress bars straight from the worker's event handlers. Those events probably fire on the worker's background thread, so the panel touches WinForms controls from the wrong thread. That can throw cross-thread exceptions or leave the bars stale. The bars should update reliably from any thread, including the final fill to full when the worker finishes.

Right now each handler on the panel (_worker_TotalProgressSetEvent, _worker_TotalProgressUpdateEvent, _worker_UpdateComponentProgressEvent and _worker_WorkerProcessFinishedEvent) writes directly to TotalProgress, ComponentProgress or UpdateProg. The worker is probably running on a background thread and raising these events from there. If so, every Position write happens off the UI thread. That is illegal for WinForms controls and explains flaky or failing bar updates. My fix is the usual check of InvokeRequired at the top of each progress handler. When it is true, the handler re-invokes itself on the UI thread through the matching delegate type (ProgressSetEventHandler, ProgressUpdateEventHandler, UpdateComponentProgressEventHandler), passes the same arguments, and returns. The re-invoked call then takes the direct path. I use Invoke rather than BeginInvoke so updates stay in order and the increments have been applied before the worker moves on.

The finish handler is different. It forces both bars to PositionMax and then calls Thread.Sleep(500) so the full bars are visible before the page moves on. That sleep must stay off the UI thread, or it would freeze the form. So I don't re-invoke the whole handler. I only marshal the two Position assignments with Invoke and a MethodInvoker, and leave the sleep and whatever follows on the calling thread. A test should raise each event from a non-UI thread and check that no exception occurs and the bars end up at PositionMax.